Cashiers have no working transaction inquiry in the cash drawer area. From one screen they should be able to pick a user of their office, find a drawer by drawer id, user or invoice number, and open a PDF report. The report lists the invoices paid in a drawer, or in every drawer over a range of business dates, optionally limited to one program area. They also need the GL distribution of a payment. A separate problem: a drawer search with no "to" date finds nothing, though it should run open-ended to the future.

The cash drawer DAO can search drawers by id and user through searchByCashDrIdUserId, count drawers by location and status, and search vehicles. It has no way to list the users of a location, read the SABHRS GL distribution of a financial transaction, or list the invoices paid in a drawer. The transaction inquiry screen needs all three. The new service wrappers getMvUserDtoList and getMvSabhrsGlDistDtosByFinancialTrans, and the report generator's generateTransactionEnquiry methods, already expect the DAO to provide them.

The empty result comes from searchByCashDrIdUserId. It passes toDt.Date straight through. When the form leaves the "to" date blank, the value is probably DateTime.MinValue, so any range check in SQL_SEARCH against TO_DT can match no business date. I map a MinValue toDt to DateTime.MaxValue.Date, which makes the upper bound effectively open. fromDt stays as it is, because MinValue is already a harmless lower bound. MaxValue.Date should bind cleanly as a date parameter, but it is worth confirming against the database the tests run on.

For the report query I write one method, searchTransactions, that covers both modes. When cashDrId is above 0 it filters on that drawer and ignores the dates. Otherwise it takes drawers whose BUS_DT falls between the two dates. I keep both modes in one SQL statement because the two report entry points differ only in their arguments. The single-drawer caller can pass DateTime.MinValue for both dates, and the all-users caller passes 0 as the drawer. In the WHERE clause, AND binds tighter than OR, so the parenthesized disjunction reads correctly without extra grouping.

The program area comes from MCS_INVOICE through a LEFT JOIN, with COALESCE to an empty string. That way invoices with no MCS row still appear when no area is chosen. A blank or null programArea means any area. When an area is given, unmatched invoices drop out, which is what a filter should do. The result is ordered by drawer and then invoice so the report groups naturally. It returns drawer, user, payment date, payer, invoice, area, description and amount.

The other two queries are simple. getUsersByLocId returns USER_ID from MV_USER for the location, ordered for the dropdown. getSabhrsGlDists returns GL_CD, SRVC_FEE_TYPE and GL_AMT for a FIN_TRANS_ID. Around them, the query service exposes these methods, and an invoice-to-payment lookup exists on the invoice payment DAO. The GL code table gets a date-effective reader, and the report generator writes the data set to a PDF with the Transaction_Enquiry table name. MvUserDto and MvSABHRSGlDistDto must carry the properties I set, and the controller and view for TransactionInquiry still need a look.

Tests should pin several things. The inquiry page's user dropdown must contain the cashier. A search by invoice number alone must render the grid. The drawer grid must return the drawer-user argument. The report PDF must contain the drawer and user, plus the invoice line with a blank program area, the description and 75.00. The vehicle report must list the VIN. The validation messages for no search field, reversed dates, and "ALL" without both dates or with drawer id zero need to appear. A drawer search with only a from date should now return the drawer rather than nothing.